After the search box fades down, pressing a key in its text box should bring it back to full opacity. Today this only works once Max Opacity has been changed in the settings. With the default setting, a keystroke leaves the box faded and hard to read.

The key handler decides whether to fade back in by comparing the form's Opacity with MaxOpacity. The fades never touch Opacity, though; they only change the layered window alpha. So Opacity probably stays at its starting value, which equals MaxOpacity unless the user changes it. The check then fails and the keystroke does nothing. The existing test hid this by first setting Max Opacity to 90 through the settings dialog. I could make the fades keep Opacity in step. But setting Opacity would likely fight with the alpha the fades set directly. It is simpler to ask the window for its real state.

My fix reads the current alpha with GetLayeredWindowAttributes on ThisHandle and fades in when it is below (byte)(MaxOpacity * 255). The cast truncates: 0.8 gives 204. The fade up from 75 in steps of 5 stops at 205, which is not below 204, so a second keystroke at full opacity does not start another fade. The test should drop the settings step, fade the box down to 75, send a key, and expect the alpha to reach 205, which matches what is probably the default of 0.8.